Several public helpers on CloseApplication have misspelled names: CloseStaturMonitor, CloseControlCente4 and CloseBrLauncer. They read badly, are hard to search for, and make callers look wrong. They should be spelled correctly as CloseStatusMonitor, CloseControlCenter4 and CloseBrLauncher, with no change in behaviour.

These static methods only kill processes. The status monitor one kills InConstants.STATUS_MONITOR. The Control Center 4 one kills the CC4 boot and control-center processes. The launcher one first checks whether an MSI registry path exists for BrLauncher under the company. The bodies are fine; only the names are misspelled. I considered keeping the old names as obsolete forwarders, but the callers probably sit inside this project. So a clean rename is simpler and leaves no duplicate entry points. Anything outside the project that calls the old names still needs a check.

Every caller has to change with the rename. That includes CloseApplications, which calls all three plus CloseBrotherHelp, and the test that starts BrStMonW and BrHelpApp. RemoveRemoteSetup has a similar misspelled private class, InConstans, so I'll rename it to InConstants as well. No new test is needed: the existing one already checks that the status monitor process exits and the help app keeps running.